The tank AI's reflecting-shot task carries locals that are computed and never used. There is a path-completion flag in the pathfinding callback and an unused rotation. The distance helper also stores its result in a throwaway variable. This dead code adds compiler warnings and noise. It should go without changing behaviour.

In AITaskTankShootAtObjectReflecting, the ABPath.Construct callback computes a finished flag from path.IsDone() and path.error, but only path.vectorPath is used afterwards. The direction-building code creates bisecDir as a 90-degree rotation around up, yet nothing reads it. The checks use fwd, pathFoundDir and nvdir. The point-to-segment distance helper assigns (pt - projectPoint).magnitude to evaluate only to return it. I could wire finished in as a guard, so failed paths are ignored. That would change behaviour, and this pass is cleanup only, so I delete the locals and return the magnitude directly.

The same cleanup applies elsewhere. AITreeTankMoving and AITreeTankStandard have an unused pathRslt in their path callbacks, and there finished is genuinely used. AITaskTankPatrol gets a clearer name than y and a redundant float cast removed. The returned values and callback results are meant to stay identical. Any existing tests on shot selection and patrol angle rounding, such as step 45 with angle 30 giving 45, should pass unchanged.